The race level our scene setup builds for play-testing still leaves out most of its visual side. Texture scrolling on the road, sky, water, screen and lane arrows, the fog, the car's shadow, the shield texture, the wheel models and skid marks, the spinning money pickup, and the billboard whose materials change over time and on each hit are never created, so their scripts never run. The physics boxes also have no ground under them, and some start half sunk below it. Please add the missing effects and make the boxes start resting on a road.

Right now the race scene builder makes the player car with its models, shield object, colliders, `PlayerCar` and front `WheelCollider`s. It also makes the lane box, the HUD and sound controller, and a set of physics boxes: the pursuer, four traffic cars, the barrier, the bonus box and the edge triggers. Scripts that only move textures, tint materials or follow a wheel are never attached anywhere. `escudo_ext` and `carril` have no renderer, and no object carries a script with its own scrolling material. So none of that code runs when the scene plays. The change adds these effects and also fixes the scene's physical layout.

Scene objects are built with `Con<T>`, which probably adds the component, fills in its references and runs the setup lambda. I use it for the single cases: `rotar` on the money prefab, `rueda` on the rear wheel parts `llanta_3` and `llanta_4`, `animartext_escu` on the shield, `animartextura_f` on the lane, `animartextura_h2o` on a water object, and `fog_controller`, `var_extra` and `pos_sombra` on their own objects. Each object that scrolls a texture gets a `MeshRenderer` whose shared material is the one the script holds (`mt_esc`, `mt_flecha`, `mat_agua`). That way the offset the script changes is on the material actually drawn. The renderer has to be added after `Con`, because only then is that field filled. Each front `WheelCollider` gets a model object with `WheelAlignScript` that points back at it and uses the `derrape` prefab for skids.

The reflection, road, screen and asphalt/sky scripts (`animartextura`, `animartextura_n`, `animartextura_n1`) share field names: `vel`, `ejex`/`ejey` and `mt_lada`. I could write four nearly identical `Con` calls. Instead I loop over name and type pairs, add the component by `Type`, fill it the way `Con` would (I will check that `Rellenar` matches what `Con` does), and set the fields by reflection. Only the sky scrolls on x; the others scroll on y. This keeps the four cases on one line each. The cost is that a renamed field fails when the scene runs, not when it compiles, which a test will catch.

On the physical side, I add a long flat box as the road, 40 wide, with its top at y = 0. Every rigidbody box currently sits at y = 0 with its centre on the surface, so half of it starts below the road. I raise each one by half its height: the pursuer to 0.75, and the barrier and bonus box to 1. The overtake trigger moves to 0.8 and is made lower, at 1.5 instead of 2. The lane triggers and edge triggers stay where they are.

The billboard uses `MaterialAnimatorLiteCS` with two materials. Each has a colour and a texture set up front, so the property checks find something. The first animator is time-driven: it cycles two tint colours, swaps textures in a loop every 0.5 and scrolls on y. The second is driven by hits. Its detect objects are a separate box with a rigidbody and `MaterialSwitcherControlCS`. It steps through three tints and two textures and resets after 2 steps. `display` and `getMatCount` must match the two entries, or the animator will probably index past its lists. Another scene gets a matching pass with an fps limiter and a colour-blending sign.

Tests should check several things. Each scrolling script's material is the one on its renderer, and its offset moves on the intended axis. Both wheel model objects reference their colliders. The raised boxes rest on the road and do not sink. On the billboard, the time-driven material switches texture after the interval. Hitting the switch moves the hit-driven material's tint and texture one step per hit, and its colour and texture reset after 2 steps.